Functions don't work when a client talks to the relay only over REST, with the TCP connection off. Calls and function results sent over REST use JSON field names and endpoint paths that the relay service doesn't expect. The calls and results are dropped or never delivered, so an app on connect mode 4 gets no answer from something like the ZeitService. Calls and results over REST should arrive and be answered just as they are over TCP.

The REST call to another endpoint builds an anonymous payload with Function, Data and ResIdent. The relay's call parameters, as its own tests post them with CallOnEndpointParams, use Function, RawData and ResultIdent. So the data and the result ident never bind. The result payload has the same fault: it sends Ident, Code and Data, and I rename them to ResultIdent, ResultCode and RawData. I should check ResultCode against the relay's result parameter type. The byte[] overloads of Rest_sendFunctionResult and Rest_sendFunctionResultA base64-encode their data, yet they post to the "…Plain" routes. Plain routes probably expect unencoded text, so base64 content needs the non-Plain sendFunctionResult and sendFunctionResultAsync routes. The string overloads keep whatever route they use now. I'm keeping the anonymous types rather than pulling in the shared parameter class, which keeps the client decoupled. Matching the names exactly is what counts, since System.Text.Json binds names exactly by default.

A test should run an endpoint with ConnectMode 4 against the relay and call a function on a service that is also REST-only. It should assert that the final result arrives with status 1 and correct data, and that IsConnected() stays false so the TCP path was never used. Sync and async results over REST should both be covered.